The discovery refresh in the FitGirl catalog provider is hard to read. The hypervisor list is held in variables whose names do not match what they hold: the downloaded page is called "hyper", and the extracted URLs are called "slugs". The three ranking sources are anonymous tuples, so the code reads their period name and path through Item1 and Item2. I want the names in this method to describe what they contain, so the next person can follow it without guessing. Behaviour must stay exactly as it is.

RefreshDiscoveryAsync first downloads the hypervisor-bypassed list page into a variable called hyper. It passes that page to StorePresentation.HypervisorUrls, stores the result as hypervisorSlugs, throws InvalidDataException when the result is empty, and hands it to catalog.Hypervisors. The name "slugs" is misleading because the helper is named for URLs. It then loops over three untyped tuples: ("week", ""), ("month", "pop-repacks/") and ("year", "popular-repacks-of-the-year/"). Inside the loop it uses source.Item2 to build the request URL and source.Item1 as the period label for StorePresentation.Popular and the Ranking record. At each use, a reader has to look back at the array to remember which item is which.

I will rename the two hypervisor variables to hypervisorPage and hypervisorUrls. I will also declare the loop array as a named tuple type with Period and Path members, which lets every Item1 and Item2 on source become Period or Path. Another option is a small record, or separate arrays for periods and paths. A record adds a type for a purely local concern, and parallel arrays can drift apart. A named tuple keeps the literal exactly where it is and only adds names.

The inner items.Select(i => i.Item1) is a different tuple, from whatever Popular returns, so I leave it alone. The request URLs, the error messages and the order of operations all stay the same, as does the Ranking record, which still gets the period, Root plus path, the ids and the current time. No new test logic is needed. Existing tests of discovery should still show that each period maps to its path and that the hypervisor URLs reach the catalog. Similar local renames elsewhere in the project follow the same intent.